In the slot machine tests, the helper that waits for a spin to finish also presses SPIN. The test that has already started a spin and checked the disabled buttons therefore presses SPIN a second time. Waiting should not trigger an extra spin.

Right now `SpinToTheEnd` calls `Tap("SPIN")` and then polls `Enabled()`, up to 100 times with a 50 ms sleep, until every button is enabled again. The single-spin test has already started a spin: it asserts `Money` is 800 and all four buttons are disabled. It then calls this helper, which taps SPIN again while the buttons are disabled. What that second tap does depends on how `Tap` treats a disabled button, which still needs a look. Either way it is not what the test means to do, and it muddles the later check that every column changed.

I'll strip the tap out and rename the helper `WaitForTheSpinToEnd` so the name says it only waits. The repeated-spin loop now calls `Tap("SPIN")` itself before waiting, so its won/lost bookkeeping against `money - 100` keeps the same behaviour. No other callers need changing.